When receipts print under libgdiplus, parts of the text in BaseImpressao go missing. The library clips print text against a box that is not where the text is drawn. Printed text should wrap inside its area and appear in full, on every platform.

In this routine I build Area as a RectangleF at x and linha. It is RectSize.Width wide, and its height is one font height plus fonte.Height times fator, the estimated wrap factor, which is at least 1. I draw Texto into it with a StringFormat whose Alignment and LineAlignment both use alinhamento. By default DrawString clips to the layout rectangle. On libgdiplus that clip box is misplaced for print output, so glyphs that fall inside the real text area still get cut. Enlarging the rectangle would not help, because the fault is in where the clip box lands, not in how big it is. Setting StringFormatFlags.NoClip keeps the rectangle's job of wrapping and aligning the text but removes the clipping.

The other DrawString calls in BaseImpressao that take a rectangle hit the same problem. Their stfImp formats need the same flag, and I'll add a short comment where it helps. One edge case: if the size estimate is too small, text may now spill below the box rather than being cut, and linha may not advance enough to clear it. A test should check that long centred text printed under libgdiplus comes out complete.